The app state machine's entry actions for Foreground and Background are written as anonymous-method delegates. These read awkwardly beside the rest of the codebase and hide their parameterless signature. They should use the project's usual style while the state machine keeps behaving exactly as it does now.

The state machine configures Foreground with two trigger-keyed entry actions. Entering via Start awaits OnStart, and entering via Resume awaits OnForegroundEntry. Background has a single OnEntryAsync that awaits OnBackgroundEntry. Each handler is passed as an `async delegate { ... }` anonymous method. That form leaves out the parameter list, so the reader has to infer which overload of OnEntryFromAsync or OnEntryAsync it binds to. Writing them as `async () =>` lambdas states the parameterless shape outright and matches the common C# style.

This is purely a syntax change. The bodies, the triggers, the Ignore calls and the Permit transitions all stay as they are. The one thing to confirm is that a parameterless lambda still resolves to the same overload the delegate form bound to, and not to one taking a transition argument. Other files in the same style probably want the same treatment. Existing tests should already pin the behaviour: Start runs OnStart, Resume runs only the resume steps, and Sleep reaches Background and runs its entry action.